The parade demo never covers a follower being destroyed in the middle of the line. If a node goes away, the one behind it should close the gap and keep following the one ahead. This needs to be shown and checked, so that a lost link does not strand the rest of the line.

The demo scenario in TalviNex.Player already walks the parade through joining, an unfollow event, and Anna leaving. Each walk prints positions, and the test asserts those strings. Nothing yet covers a follower being removed by Object.Destroy instead of a clean unfollow. In that case the chain has to drop the dead node and let its follower attach to the one in front. I add the case to the existing scenario rather than writing a separate setup, because the chain is already in a known state after "walked 3 right". I have Cat rejoin by petting through ObjectFollowerInteractionHelper, then destroy Dog and walk 3 right again.

The scenario then prints only Ellie and Cat. Dog is gone, and Anna and Bob stop being relevant to this step. The test should pin the exact positions: Ellie at (12.00, 3.00) and Cat at (11.00, 3.00). That proves Cat closes up one unit behind Ellie and does not stall at Dog's last spot.

Whether the ParadeNode code already handles a destroyed front node still needs a look. The test will expose it if it does not.